Two battle tests are brittle. The archer test requires the gap between the frontmost player dwarf and the nearest enemy to exceed 1 unit when the enemy first loses health. That ties it to exact positions and movement, and the first damage it observes may not even come from an arrow. The burning test checks that the debuff is gone by parsing the first line of a "show" console command. Both tests should check observable game state, namely that arrows actually wound the enemy and that no Burning icon is still displayed, so they stop breaking on incidental changes.

Right now ArchersHitFromAfarWithTheirArrows waits up to 20 for the enemy team's summed health to drop. Then it measures the x gap between the nearest enemy DwarfCombat and the farthest-forward player dwarf, and only after that checks damageAutoAttack. The gap check depends on where units happen to stand at that moment. Enemy health can also fall for reasons other than an arrow landing. The test is asserting geometry rather than the thing we care about.

I'll rename the test to ArchersWoundTheEnemyWithTheirArrows. It will wait on the player team's summed battleStats.damageAutoAttack becoming positive, because archers only deal damage through their auto-attack arrows. The timeout goes to 30 since that signal can come later than any health dip. After it fires, I assert that enemy health is below the starting total. I'm dropping the distance assertion because range is the bow's concern and shouldn't live in a damage test.

In the burning test, the final check string-matches "[debuff Burning]" against the first line of session.Execute("show ..."), which couples it to console formatting. I'll replace that with a look at the target's BattleDebuffPanel: none of its child SpriteRenderers should carry a sprite named "debuff Burning". This is what the player actually sees. It also pins down that the icon goes away when HasDebuff turns false, not just that the text stops saying so. I should still confirm the panel sits under the target and that a renderer's sprite is never null, since the name lookup would throw on a null sprite.